Several test classes each carry their own private copy of the same helpers: one that writes board inputs to the program folder, and often one that waits on a condition. The copies can drift apart. Each test class should use one shared definition so board inputs and waiting behave the same everywhere.

In this test class, a private static Inputs writes the given lines to board-inputs.txt under Program_Fixture.Folder. The same method body appears in several other test classes, and some of them also repeat a Wait loop that pumps Application.DoEvents and sleeps 20 ms for up to 5 s. This file keeps its own Wait, whose comment speaks of threads and of the frame unless pump is false, so it is not a plain copy and stays. Only Inputs goes.

I am putting Inputs and the plain Wait on Program_Fixture as public statics, next to Folder. A separate static helper class would also work, but Program_Fixture already holds the folder. With "using static TALVIZO.Tests.Program_Fixture" the call sites stay unqualified Inputs(...) and compile unchanged. I still need to check that this class's own Wait, with its different parameters, resolves over the imported one and does not become ambiguous. Since this is a pure refactor, the existing tests that set board inputs should pass unchanged.